The client intermission screen breaks when the match does not have exactly four players, or when player indices are not the contiguous numbers 1 to N. The score display can read past the end of the player list, and the intermission score data can be stored under the wrong player or out of range. The intermission should show each present player's scores correctly for any player count and any indices.

Right now the score-panel loop runs over every entry in `playerScores` and reads `currentPlayers[i]`. If there are fewer players than panels, that read goes out of range. The end-of-intermission logic also sizes `playerScorePoints` and `pointsBeforeThisIntermission` at a fixed 4. It fills `playerScorePoints` from `scoreThisIntermission` using `playerIndex - 1` as the slot, which assumes indices are 1 to N and match the order of `currentPlayers`. With more than four players it overflows. With gaps in the indices it writes to the wrong slot or out of range. It also leaves null entries for players who got no score this intermission, and the later loop over `playerScorePoints.Length` would then hit them.

My plan has four parts. I size both arrays by `currentPlayers.Length`. I seed each slot with the player's `GetCurrentScore()` so no slot is null. Then I map each intermission entry to the array position whose player has a matching `GetPlayerIndex()`, using `Array.FindIndex`. I also cap the panel loop at `currentPlayers.Length`.

One edge case is left open. If an intermission entry has no matching player, `FindIndex` returns -1, so that case is worth checking. A test should cover 2, 3, 4 and more players, plus non-contiguous indices, and assert that each panel shows its own player's points.